The header-drawing helper in this wizard form has a sloppy name, draw_HighlightBoxx, with a doubled "x" and a snake_case style that matches nothing else in the class. Its position parameters are misspelled as poxX and poxY. These typos make the code harder to read and search. They also make it drift from a near-identical helper in another wizard, which uses the conventional PascalCase name but has the same misspelled parameters. Please clean up the naming so the helpers are consistent and read correctly. Drawing behaviour must stay exactly the same.

The private method draw_HighlightBoxx draws one header cell of the bit grid. It is called in two loops: one labels each row "Byte n" along the left edge, and the other labels each column "bit 7" down to "bit 0" along the top. The gradVertical flag chooses between two layouts. One is a vertical gradient rectangle inset from posX by 3, with width reduced by 15. The other is a horizontal gradient inset from posY by 3, with height reduced by 15. The method then draws the text offset from the origin. None of that logic is at fault. The problem is only naming: the method name has a doubled letter and a snake_case style, and the parameters are typed as "pox" where "pos" was meant.

I'll rename the method to DrawHighlightBox, which is the PascalCase form the other wizard's helper already uses. I'll rename the parameters to posX and posY and update every use inside the body: both RectangleF constructions and both DrawString calls. I'm not pulling the two copies into one shared helper, even though they are clearly parallel. They live in different namespaces, EVLAZA.UI.Wizards and EVLAZA.Wizards, and each depends on its own DarkenColor and Font. Merging them would be a structural change beyond a typo fix, and it would risk small rendering differences. Keeping this purely a rename leaves the arithmetic untouched.

The sibling helper in EVLAZA.Wizards gets the same parameter rename so the two stay aligned. While I'm fixing spelling, the recurent constructor parameter on SendOrPostCallbackWrapper becomes recurrent, matching the Recurrent property it assigns. That constructor is public, but C# callers passing it by position are unaffected. Any caller using a named argument "recurent:" would break, so I still need to search for that. For the wizard helper, the method is private, so the only callers are the two loops in this class. Both must be updated or the build fails, and I'll check for reflection or string references to the old name before finishing.

Nothing observable should change, so a test should pin down that. Rendering the grid before and after should give identical output. Row headers should still sit at x 0 and y (index+1)*cellHeight+5. Column headers should still sit at x (index+1)*cellWidth+5 and y 0, labelled from bit 7 down to bit 0. A clean compile across the solution confirms that no reference to the old names remains.